The broadcast routine in DevOperate stores the parsed broadcast IP in a local called `_hostAddress`. That name suggests a host address and uses the underscore prefix normally kept for fields, so readers can take it for the local machine's address or a class member. Please rename it to say plainly that it holds the broadcast address. Behaviour must not change.

Right now the method parses `BroadcastIP` into `_hostAddress`. It builds `broadcastEP` from that value and `BroadcastPort`. It then uses the address's string form three times as the key into `my_socketList`: once for the `ContainsKey` guard, once for the `Available == 0` check, and once for `SendToAsync`. The value is the broadcast address in every one of those uses. The name `_hostAddress` misstates that, and the leading underscore makes it look like a field. A reader could easily assume the lookup is keyed by the local host. That would be wrong, because the nearby comments say the socket is stored under the broadcast address.

I'll rename the local to `broadcastAddress`. That matches `BroadcastIP`, `BroadcastPort` and `broadcastEP`, and it keeps the name next to the comment it relates to. I'm leaving the repeated `ToString()` lookups and the dictionary key format exactly as they are, so nothing about which socket gets picked can change. Every use is inside this one method, so nothing else needs updating. I will still search the file for any other `_hostAddress` in case a field by that name exists and I've mixed the two up. No new test is needed. Existing broadcast send behaviour should pass unchanged, and a clean compile confirms no reference was missed.